The PCR rewriting code checks whether a previous PCR exists twice in a row: once before correcting a discontinuity and again before updating the interval. This makes the discontinuity handling harder to follow. I want it tidied into one clearly guarded step, with rewritten PCR values unchanged.

Right now, for each packet carrying a PCR, the code adds pcrOffset and masks with TimestampMask. If there is a previous value (lastPcr >= 0) and the forward step beats MaxPcrStep, it replaces the value with lastPcr plus the previous pcrInterval and recomputes pcrOffset. Then a separate block, under the same lastPcr >= 0 test, records the new interval. Both depend on a previous PCR, and splitting them makes it look as though the first case might run without it. I will move the discontinuity check inside the existing guard. The two conditions could also be combined into one expression, but nesting keeps the "first PCR" case plainly separate from "later PCR".

Behaviour must stay the same. After a correction, the stored interval equals the previous pcrInterval under the mask, just as before. A test should feed a PCR series with a forward jump past MaxPcrStep and one that wraps around TimestampMask. It should confirm the output values and the offset stay as before, and that the first PCR passes through with only the offset applied.